This file refers to the flag base type through a short alias, `Lm`, instead of its real name. The name says nothing about what it stands for, so readers have to look up the alias to follow the operand and group evaluation code. Meanwhile `FlagGroup` and `FlagParent` are written out in full nearby. The file should use the real type name everywhere, with no change in behaviour.

Right now the file declares `using Lm = App.Flags.FlagBase;` and uses `Lm` in a handful of places. It is the return type of `ResolveOperand` and the target of its final `as` cast. It is the element type of the lists built while evaluating a group, both the empty-group case that returns `new FlagGroup(null, ...)` and the `results` list filled per child. It is also the type of the local `result` in the record-check code further down. The alias is the only reason `Lm` exists. Its meaning is unclear at a glance, and it sits beside code that already names `FlagGroup` and `FlagParent` directly. Renaming the alias to something more descriptive would still leave an indirection that the rest of the file doesn't use. Dropping it and writing `FlagBase` keeps the file consistent.

Since the alias points to exactly the same type, the swap is purely nominal. Signatures, the `as` cast semantics, null results and list types all stay identical. What I have to confirm is that `FlagBase` resolves without the alias. `FlagGroup` and `FlagParent` are used unqualified here, so `App.Flags` is probably already imported, but I still need to check the usings at the top. I also need to check that no other `FlagBase` in scope could make the name ambiguous. Every remaining `Lm` in the file must be replaced, and a clean build will catch any I miss. No new test is needed. The existing tests for `ResolveOperand` and group evaluation should still pass, including the empty group that yields a null outcome.